The reward display always shows the reward's icon, even when the "use content icon" option is switched off, so that setting has no effect. Also, after unregistering, the handler list still holds stale entries, and each caller has to empty it. Both should behave as configured.

In the content-building code, the icon assignment sits inside a check on `reward != null`. Just above it, `reward.Quantity` is already read, so that check always passes. As a result, `c.texture` and `c.sprite` always come from `reward.GetIconTexture()` and `GetIconSprite()`, and the `useContentIcon` setting is ignored. The existing comment even admits this. The fix is to gate the assignment on `this.useContentIcon`. When it is off, the content keeps whatever texture and sprite it already had. I'll update the comment to match. A test should build content with `useContentIcon` off and check that the reward icon is not applied, then turn it on and check that it is.

`Unregister` unsubscribes `notify` from every handler in `unregisterHandlers` and from `ORK.Game.Quests.Changed`, but it leaves the list full. Callers that reuse the list could unsubscribe twice or leak references. I'll clear the list inside the null-guarded block right after the loop, and change the doc comment to say the list is emptied. Callers that already clear the list themselves still work. They may just have a redundant clear left, which is worth a look. A test should assert the list is empty after `Unregister`.